Several properties on HumanPlayerParameters still have placeholder names: Speed3, Distance4, Distance5 and Duration6Ticks. By now we know what they drive. One is the airborne air-control speed. Two are the sideways and forward body-offset ranges used by the set_pos_plus easing. The last is the easing duration. The names tell readers nothing, and the call sites in the player body and body-offset code read badly because of them. Please rename these properties after their roles, and keep the conversions and values exactly as they are.

Right now the HumanPlayerParameters constructor converts raw argument 3 into a per-tick speed. It converts arguments 4 and 5 from metres to world units, computing in double and then narrowing to float. It turns argument 6 into ticks by truncating. The results go into properties named by their index only. The consumers already show what these values mean. PlayerBody reads Speed3 as AirControlSpeed, falling back to 0.5 km/h converted. HumanBodyOffset uses Distance4 as the sideways target and rate numerator, and Distance5 for the forward target, which applies only while crouching. Both use Duration6Ticks as the ease length. The placeholder names hide all of this.

My plan is a pure rename to AirControlSpeed, SidewaysOffsetRange, ForwardOffsetRange and OffsetEaseTicks. I could instead add new aliases next to the old names. That would leave two names for the same value, and nothing needs the old names to stay. The XML doc summaries can keep their argument-number wording, which still tells readers where each value comes from. The conversion code stays as it is, including the truncation and the float narrowing, so behaviour cannot change.

Other code has to follow. Both PlayerBody AirControlSpeed getters need updating. The property and the getter sharing the name AirControlSpeed is fine, since they sit on different types. HumanBodyOffset's Update and its class summary, which mentions distance4, distance5 and duration6, also need updating. I should search the project for any other readers, probably tests or serializers, that still use the old names. Tests that check the metre and tick conversions, such as 2 metres giving 8192 units and 1.5 s giving 45 ticks, should pass once renamed. A check that the forward offset freezes when not crouching would pin down that the offset behaviour is unchanged.